The code that generates debug breakpoint source picks the time-based hit counter branch by comparing the hit counter type to a bare literal 1. This happens in four places. If the meaning of hit counter type values ever shifts, these checks silently drift from the rest of the debugger. The checks should use the shared, named hit counter type so they stay in step with it, and the generated code should not change.

In two code-generation paths, each with two places, a switch on hitCounterType sends `case 1` to the time-based handling. The first place declares an `unsigned long` named from BreakLocalDataName plus "_GLastMillis__" the first time a breakpoint needs it, which is when firstBreakPoint is false. The second place writes `HitCounter = GlobalLastMillis;` into the emitted source. Every other type goes to `default`. The literal 1 carries no meaning of its own, and the only hint is a `'seconds'` comment that doesn't even match the millis-based code. I'll switch each case label to `(int)DebugConstants.HitCounterType.Milliseconds`. A cast is needed because hitCounterType is switched on as an int, and changing that variable's type would spread the edit into code I don't want to touch. No other file needs to change, since the named type is probably already defined elsewhere.

The key check is that `Milliseconds` really evaluates to 1. If it doesn't, this quietly changes which breakpoints get the time-based code, so I need to confirm it before relying on it. I'll leave the stale `'seconds'` comments as they are. A test should generate source for a time-type hit counter breakpoint and check that the GLastMillis declaration and the HitCounter assignment still appear. It should also check that a count-type breakpoint still takes the default branch.